Generated advertising search URLs break when a user's search text holds characters such as spaces, ampersands, equals signs, question marks or non-ASCII letters. The values for AllWords2Search, Name and OwnerName go into the query string unencoded. A term like "cars & bikes" then splits into bogus parameters, or the query is cut short. Paging and re-running a search must keep the user's exact text, so these values need proper encoding in the URL.

The URL builder walks the model's search criteria and appends each present value as "key=value" through stringBuilder.AppendFormat. The separator flag picks '?' or '&' for each one. For AllWords2Search, Name and OwnerName it passes the value straight into the format, so whatever the user typed goes into the query string as-is. A '&' or '=' inside a free-text search term is then read as a parameter boundary when the request is parsed. A '#' ends the query entirely. Spaces and non-ASCII text give a malformed URL. These three are the free-text fields, so they are where the problem bites.

I'll wrap each of these values in Uri.EscapeDataString(Convert.ToString(...)). EscapeDataString percent-encodes every reserved character, which is what a query component needs. Convert.ToString turns the .Value into a string the same way the current formatting does. I'm not changing the keys because they are fixed identifiers, and the '?'/'&' separator logic stays as it is. I'll leave PageNumber and Target alone: they are probably numeric or enum-like, and escaping them wouldn't change anything, though it's worth a quick check. A test should build URLs with criteria containing spaces, '&', '=', '#' and accented letters, then check the encoded output. Parsing that query back should return the original strings exactly.